When no list of allowed logon domains is configured, the Windows authentication module's logon field definition breaks: the domain field expects a value from a list that is empty. Instead, an empty configuration should mean every domain is allowed, and the user types the domain in freely.

Right now the domain field is always built as a lookup-only field. I split AvailableLogonDomains on ';' and ',' into LookupValues and preselect the first entry as FieldValueString. If the setting is null, Split throws. If it is an empty string, the list holds a single empty entry, so the user is forced to pick a blank domain. Either way, a missing configuration makes logon unusable. It would be better for it to mean "no restriction".

I tie LookupValuesOnly to whether AvailableLogonDomains has content. I fill LookupValues and the default value only in that case. The field stays Required, so a free-text domain still has to be entered. I don't substitute a guessed default list, because any default would silently restrict users. The code that checks the submitted domain probably also compares it against the configured list, so it needs a look to make sure an empty list accepts any domain. Tests should cover null, empty, and a semicolon- or comma-separated setting, checking LookupValuesOnly, LookupValues and the preselected value in each case.